On the SQL Server Spatial and ArcSDE login dialogs, turning the RememberPasswordEnabled property off should gray out the "remember password" checkbox. Callers use that property when storing the password is not allowed, so the box must not stay clickable.

This file holds the UI tests for the map login forms. Both SQLServerSpatialConnectionLoginForm and ArcSDEConnectionLoginForm have a public RememberPasswordEnabled property and a private checkBoxRememberPassword. The property probably doesn't reach the checkbox's Enabled state on at least one of the forms, possibly only updating a backing value. The fix belongs in the forms' setters, which I'll check and correct so that setting the property to false sets the checkbox's Enabled to false.

The test builds each form with the constructor arguments the other tests use. ArcSDE takes one extra boolean. The test sets the property through reflection and reads the private checkbox field through reflection, since the field isn't public. Looping over both forms keeps one assertion shape for the two dialogs. The test pins down only the off case. Checking that true re-enables the box would be a sensible follow-up. Both forms are disposed by using blocks.